The story test goes straight from GoToCops to asserting that GameScene3 is active. The tutorial now has a new stretch between those two points: the Scene2 cutscene, a GameScene2 fight with ten zombies coming from the road beside the cops, and the Scene3 cutscene. The test needs to play through that stretch so the whole story path stays covered and still reaches the car hand-over.

Right now the test presses the hint, moves the player to (0, 0, 25), runs 30 frames and expects GameScene3 right away. The scene builder now puts Scene2, GameScene2 and Scene3 in front of GameScene3, so that assertion will no longer hold. I want to check each phase in turn. First, Scene2 is present, and I skip it through the CutscenePanel's m_SkipCutscene/Button0. Skipping is better than waiting out the roughly 15 seconds of dialog, and it also exercises the skip path. Then I drive GameScene2. I take the ZombieBoxSpawner under "GameScene2(Clone)" and, every 15 frames, kill every active enemy whose LifeControl is still Lived. I credit the kills to Player.Info, probably so they count toward the kill-ten trigger. The loop stops once GameScene2 is gone, or after a cap of 40*30 frames so a broken wave can't hang the test. I don't assert inside the loop. The assertion that follows, that Scene3 exists, catches a timeout. After that I skip Scene3 and assert GameScene3 as before.

One knock-on effect is that the wait between pressing the seat hint and expecting ControlVehicleHint grows from 5*30 to 7*30 frames. The cop's car hand-over cutscene probably runs longer now, and the longer wait gives it margin. I still need to confirm that timing against the Scene3/GameScene3 setup. The test should pin down the order of the phases and that the wave can actually finish.